The coroutine in the image captcha script writes its waits as UnityEngine.WaitForSeconds, even though the rest of the class uses Unity types without a prefix. This inconsistency makes the code noisier to read and review. I want the qualifications dropped so the style matches the other verification scripts, which are being cleaned up the same way. Timing and behaviour must not change.

In the coroutine that handles a chosen image, there are four waits, all written with the full namespace: 0.12 seconds after the success colour and sound, 0.2 seconds after the error feedback, 0.1 seconds after reopening the panel through LoadingManager, and 1 second before clearing isBusy on the fallback path. The class already refers to MonoBehaviour, Color and the audio types without qualification. So UnityEngine is probably imported, and the prefix adds nothing. I'll shorten each wait to plain WaitForSeconds and keep the same durations and order, so the success path, the forced refresh and the isBusy handling stay exactly as they are.

I'm making the same kind of cleanup in the sibling scripts. EmailVerification's Random.Range loses its prefix. FakeButtonManager's UI Image loses its prefix, and its stray EventSystems using directive, which currently sits after the doc comment, moves up with the other imports. For this file, the only thing to confirm is that no other type named WaitForSeconds is in scope. In EmailVerification, Random could clash with System.Random if System is imported, so that file still needs a look. The change is purely syntactic, so the real check is that the project compiles. After that, a quick play-through should show the success transition and the error refresh still firing with the same delays.